The user control that edits the SOC thresholds (SOC1 to SOC4) and the demand-response start and stop thresholds breaks when its bindings are set up. The SOC editors and the two threshold editors have their Value property bound more than once. The four SOC editors also never get their allowed range from the data objects. What I want is for the page to open cleanly. Each SOC editor should follow its data object's lower and upper bound and show its current value. Each demand-response control should have exactly one binding, so the page stays usable and users cannot enter an SOC limit outside its permitted range.

Right now each of uNEoLimitt1, uNELimitt1, uNEoLimitt2 and uNELimitt2 gets a "Value" binding to its SOC object's "Value". After that, two more "Value" bindings are added to the same control, aimed at "MinValue" and "MaxValue" on the data object. WinForms does not allow two bindings on one control property, so this most likely throws an ArgumentException during setup. Even if it did not, the intent is clearly lost: these lines were meant to carry the range, not the value. The demand-response block has the same problem. numStartschwelle and numStoppschwelle are bound to "Value" three times each.

The fix is to point the range bindings at the right properties on both sides. The control's MinValue and MaxValue bind to the SOC object's Min and Max. I still need to confirm that the SOC data type exposes Min and Max under those names. Then I keep only the first "Value" binding for each demand-response control and drop the copies. I'm choosing this over dropping the range bindings altogether. The bounds belong to the data objects, and the editor should enforce them instead of repeating them in the designer.

One edge case is ordering. The Value binding is added before the limits, and the Min/Max order differs between the two pairs: SOC1/SOC2 bind Min first, SOC3/SOC4 bind Max first. If the control clamps or rejects a Min above its current Max, or clamps Value against its default range, the starting value could shift. That behaviour still needs a look. A test should pin three things down. Constructing the control must not throw. Each SOC editor's MinValue and MaxValue must match the data object's Min and Max. The demand-response controls must each have exactly one binding on Value.